A few comments in the settings form and the main form run well past the line width the rest of the code keeps to, which makes them awkward to read in an editor or side-by-side view. Rewrap them to the usual width. Their wording and the code's behaviour stay exactly as they are.

In FrmSub, two single-line comments are too long. One is in the constructor and explains why the Modbus list pages get their anchors at the designer's page size. The other is in the exit confirmation and explains why the Closing handler is removed before Application.Exit. The path-check comment in Frm_Main also breaks at an uneven point. I am only rewrapping them. Every word stays, and I break after a natural phrase so the note about Mono still reads as one sentence. I leave the statements around them alone: the TabPage loop, RemoveHandler, and the Application.Exit call.

This is a comment-only edit, so no test checks it. The existing form tests should just still pass.

In the same sweep, the tests that copy the built bin/ programs into the working folder each carry their own copy loop. That duplicate loop belongs in SettingFiles so that both tests call one helper. The exit test, where はい ends the program after one question, still needs to cover the RemoveHandler behaviour the comment describes.